The early level-up completion check also fires at tutorial stages before level-up. Once a player owns a unit with unit_id 7 at level 10, any of those earlier stages can be pushed ahead by one step and skipped. The check should only act while the player is actually on the LEVELUP stage.

CheckLevelComplete currently returns only when the integer value of CurrentTutorialStep is greater than 4. That lets it run for every stage from START through LEVELUP, which the doc comment gives as ordinals 0 to 4. The comment even notes that a player stored at SQUADSETUP gets moved forward one step when a unit with unit_id 7 is at level 10. The check only makes sense during LEVELUP, so earlier stages should never be ended by it. A player who already has a strong unit can lose a tutorial stage this way.

I will compare for equality with TUTORIALSTEP.LEVELUP rather than keep the ordinal comparison and tighten the bound. Equality does not depend on how the enum is ordered and states the intent directly. The other TutorialService class has the same guard, written as greater than (int)TUTORIALSTEP.LEVELUP, so it needs the same fix. I will also rewrite the doc comment. Tests should confirm that LEVELUP with the qualifying unit moves to LEVELUP_COMPLETE, and that SQUADSETUP, START, and stages after LEVELUP stay where they are.